When the create action fails for a reason unrelated to duplicate detection, such as a lookup pointing at a record that does not exist, the "Is Duplicate" output still reports True. Flows that branch on that output then treat an ordinary failure as a duplicate. The output should report True only when the failure really is a duplicate.

In `Run`, `isDuplicate` is declared inside the try block, just before `CreateCrmEntity` fills it through its out parameter. The catch handler cannot see that variable, so it builds the "Is Duplicate" output with the literal "True" whatever the exception was. Every fault looks like a duplicate. `RunCached` has the same local declared inside its try block, so I'll probably find the same pattern there.

I'll declare `isDuplicate = false` at the top of both methods, before the try, and have the catch use `isDuplicate.ToString()`. I could instead guess from the exception text, but the out flag is what `CreateCrmEntity` already reports. If the exception comes before the create call, the flag simply stays false. Because the out parameter is passed by reference, whatever the method set before throwing should probably still show up in the catch.

The test should create an account whose `parentaccountid` is a random Guid. It should then check that the result is Failed, that "Is Duplicate" is "False", and that the single message does not mention "duplicate".